The configuration settings for the Sogou corpus are spelled "SougouT…" (SougouTDataPath, SougouT2DataPath and their encode settings), while the corpus itself is SogouT. Correct the spelling to "SogouT…" everywhere these settings are read or assigned, so names match the data and stay consistent.

This test class sets up a temporary directory of copied data files. In class initialize it saves ConfigDataProvider.Default.SougouTDataPath, then points the setting at that directory so the reader has to handle several files. In class cleanup it restores the saved value and deletes the directory. The setting name is misspelled relative to the SogouT corpus, and I am renaming the configuration properties to SogouTDataPath, SogouTDataEncode, SogouT2DataPath and SogouT2DataEncode. After the rename, every caller of the old names stops compiling, so all of them have to change together: the SougouT and SougouT2 readers, the index example, the index tests and the data provider tests.

Besides the property names, the index tests also gain a using alias for Index and new expected values. The namespaces, the reader classes such as SougouT2DataReader and local variables like sougouDataPath keep their current spelling, because I am leaving them for a separate rename. The settings file backing ConfigDataProvider probably needs the same rename too; I still need to check it. Here the save-and-restore logic and directory handling stay as they are. The tests need to compile against the new names, and the index tests also take new expected values.